The polar plot property panel's event handlers use local names that are hard to read and break the usual C# conventions. Each handler builds its command list under a different numbered name, such as Commands, Commands1, Commands2, Commands3, Commands9 or Commands10. The per-item local is called PolarPlot, which is the same as its type name. That makes the handlers harder to scan and compare, and it invites copy-paste mistakes. I want consistent camelCase local names across these handlers, with behaviour left exactly as it is. The same cleanup is happening in the related line-properties panel.

Each handler in this property panel follows the same shape. It builds a List<ICommand> and loops over SelectionManager.SelectedItems. It casts each FrameworkElement's Tag to PolarPlot and, when that succeeds, adds an UpdatePropertyCommandFactory.CreateCommand for one property. The handlers cover Title, RelHeight, RMin, RMax, RTransform, RAutoScaleEnabled, RAutoScaleMode, PsiMin, PsiMax and PsiTransform. Each then wraps the list in a MacroCommand and calls Controller.ExecuteCommand. The logic is sound. The naming is not.

The list variable carries a number suffix that means nothing: Commands3 in the title handler, Commands2 for RMin, Commands1 for RMax, and Commands9 and Commands10 for the Psi bounds. It is plain Commands elsewhere. Those numbers probably come from earlier copy-and-paste, and they suggest some relationship between handlers that does not exist. The cast result is named PolarPlot, the same as its type. That compiles, but it makes every line that mentions PolarPlot ambiguous to a reader, whether it means the type or the instance. The Validating handlers repeat this inside lambdas with the pattern FE.Tag is PolarPlot PolarPlot.

I am renaming the list to commands in every handler and the per-item variable to polarPlot. That includes the pattern variables in the Exists lambdas in polarPlotRMin_Validating, polarPlotRMax_Validating and the RTransform validation. Each list is a local scoped to its own method, so giving them all the same name cannot clash. The alternative would be a shared helper that builds the MacroCommand for a property name and value, since the loop is duplicated about ten times. I am holding that back. It would change the structure of every handler. The enum-parsing handlers also compute their value inside the loop, so a helper would need a lambda or a change in evaluation order, which is more risk than a naming cleanup should carry. Keeping this pass purely lexical means behaviour cannot drift.

I am deliberately leaving a few names alone: FE, and the uppercase locals RMin, RMax, PsiMin, PsiMax and RelHeight. FE also appears outside these hunks. The value locals share names with the property strings passed to CreateCommand, so renaming them is a separate decision. The string literals such as "RTransform" and "PsiMin" must not change, because they presumably name model properties that UpdatePropertyCommandFactory looks up. The existing comments stay as they are. That includes the ones about ComboBoxItem Content needing to match ScaleMode and AutoScalerMode member names, and about Boolean.Parse expecting "True" or "False".

The edge cases are about scoping. In the lambdas, the pattern variable polarPlot is local to the lambda and must not collide with any outer local in those Validating methods. They have none, since they declare only RMin or RMax. The other panel in the same user-control namespace gets matching renames: ColorDialog becomes colorDialog, SelectedColors becomes customColors, and conversionSources becomes mnemonics. The two files then read consistently.

No new test is strictly needed, because the compiled behaviour should be identical. If handler tests exist, they should still pass unchanged. They would confirm that a multi-selection with mixed element types produces a MacroCommand containing one command per PolarPlot. They would also confirm that the validation still rejects a Log RTransform when any selected plot has RMin or RMax at or below 0. A build is the main check that no occurrence was missed.